Removing a tag from a compound name, for example stripping the internal-standard tag from "Codeine<istd:D3-Codeine><g:Opiates>", deletes only the tag's value and leaves an empty "<istd:>" behind. The whole tag should go, prefix and closing bracket included, so the result reads "Codeine<g:Opiates>" and no longer carries that tag at all.

Right now `Remove` finds `nStart`, where the tag's value begins, and `nEnd`, where it ends. It then cuts only the range between them. The opening `COMPOUNDNAME_TAG_START`, the tag text, `COMPOUNDNAME_TAG_SEP` and `COMPOUNDNAME_TAG_CLOSE` all stay in the name. The doc comment even says that Get then returns empty. That is the wrong behaviour: the name still carries an empty tag, and callers probably treat it as present.

The fix is to work backwards from `nStart` by the length of the start marker plus the tag plus the separator, which gives the tag's real start. Then I remove through `nEnd` plus the length of the close marker. This reuses the positions the method already finds, so I don't need a second search. I assume `nEnd` points at the close marker; I should confirm that in the lookup above. The early return for a missing tag stays as it is, so names without the tag come back unchanged. The doc comment needs updating to match. The tests should check that removing ISTD from a name that has both tags leaves exactly "Codeine<g:Opiates>", and that removing an absent tag leaves the name unchanged.